The clone agent reports results that don't match what actually happened. The mount audit's completion time is taken before any clone is processed. A database that SQL refused to detach is still recorded as detached, and cleanup goes on as if it had succeeded. After a retry that succeeds, the mount state in the result reflects the moment before the retry. Operators rely on these audit results to decide what to clean up manually, so the results need to reflect reality. The attach step should also build its MDF/LDF paths the same way the rest of the controller does.

Right now the audit result sets `CompletedAtUtc` in its initializer, before the loop over clones runs. The timestamp really marks when the audit started. The fix is to assign it after the loop, just before the completion log. That way it covers every clone, including any slow retry paths.

The detach handling is the more serious issue. In the normal attached branch, the code awaits `_sqlDatabaseManager.DetachAsync` and then sets `DatabaseDetached = true` no matter what the call returned. I'll assign the returned bool directly. In the cleanup helper, the result is already stored, but a false return lets execution fall through to dismounting the VHDX. That would pull storage out from under a database SQL still has attached. I'll throw an `InvalidOperationException` naming the database, so the caller's existing catch records the error and stops. I should check that every caller of that helper treats an exception as a failure, including the retry path that calls `EnsureCloneCleanedUpAsync`. Once the retry succeeds, I'll also refresh `IsMountedAfter` from `_vhdxManager.IsMountedAsync(clone.VhdxPath)` before clearing the error. Otherwise the result carries the pre-retry mount state.

For attach, the controller currently resolves the UNC path to a local path inline and hand-builds the `.mdf` and `_log.ldf` names from `SourceDatabaseName`. I'd rather route this through one `GetDatabaseFilePaths(clone, targetMountFolder)` helper. That keeps attach consistent with wherever else file paths are derived. I need to confirm the helper still applies local path resolution, because SQL attach needs local paths. Separately, the executor is gaining cleanup of the clone VHDX when a mount fails. That is complementary to this work and needs nothing from the controller.

Tests should pin several behaviours. `CompletedAtUtc` must not be earlier than the processing of the last clone. A `DetachAsync` that returns false must leave `DatabaseDetached` false and produce an error. In the cleanup helper it must also prevent the dismount call. A successful retry must report `IsMountedAfter` from a fresh query. Attach must receive the same MDF/LDF paths the helper produces, including when `targetMountFolder` is a UNC path.